The test helpers have two separate ways to read a private field off a game object by name. Board tests go through the helper on the Play class, while the scene-level helpers have their own field reader. Having two readers for the same job means two places to keep in step, and test authors have to guess which one to use. I want a single field reader shared by all tests, with the duplicate on Play gone. The board tests must keep checking the same private state (move counter, selection, bar scale, stone matrix, free-stones position) with identical behaviour.

Right now Play.Get<T> looks up a field through the private Play.Field helper, using the Any binding flags. If the target is itself a System.Type it passes null to read a static field; otherwise it reads from the instance. The result is cast to T. Play.Set sits next to it and uses the same lookup, while Play.Call finds its method with the same Any flags. The board tests call Get throughout: Moves and Selection read the ints "counter" and "stoneOverlayNumber", several tests read the float "barScale" before and after Play.Run, and others read "freeStonesPos" and the "stoneMatrix" array. Play.Board in the helper class also reads "stoneMatrix" through Get.

The problem is duplication. The Scenes helper already has a generic field reader, Scenes.Field<T>, which does the same reflective read. Keeping both lets them drift apart. For example, one could pick up different binding flags or different static handling, and a test would then behave differently depending on which helper its author happened to pick. I'll standardise on Scenes.Field and delete Play.Get. I'm not going the other way and routing Scenes through Play, because Play is about driving gameplay (tapping, running time, setting up the board), while reading fields is a general inspection job that belongs with the scene helpers.

I'm keeping Play.Set, Play.Call and the private Play.Field lookup. Set is still used here, for instance to push "barScale" to 0.95f, and nothing in this cleanup asks for a second writer. That leaves an asymmetry: reads go through Scenes while writes stay on Play. I accept that for now rather than widen the change.

There are edge cases to check before relying on Scenes.Field. Every call in these tests passes the Main instance, never a Type, so the static branch of the old Get isn't exercised here. I still need to confirm whether Scenes.Field handles static fields. Any other caller that passed a Type to Play.Get would depend on that. Scenes.Field also has to find non-public instance fields, since "counter", "barScale" and the rest are private to Main. I'll check its binding flags against the Any flags Play uses. Finally, "stoneMatrix" must come back as the same array reference, not a copy. Both Play.Board and the CheckMatch test write sprite.frameNumber into the returned stones and expect Main to see the change. A plain GetValue on an array field returns the reference, so this should hold as long as Scenes.Field is a straight reflective read.

Once Get is removed, every remaining call breaks at compile time, which helps: the compiler will list anything I miss. Besides this test class and Play.Board, there are probably other test files that use Play.Get. I'll search the test project and switch each one over. If any of them read a static through a Type target and Scenes.Field can't handle that, I'll have to deal with it then, not paper over it.

No new test is needed, because behaviour shouldn't change. The existing tests are the check. The bar-scale tests, such as the 0.011f increase per second, the reset penalty and the paused bar staying frozen, confirm that floats are read correctly. The CheckMatch cases confirm that writes made through the returned stone array are seen by the game. The refill test confirms that "freeStonesPos" still reads back as -1. If all of these pass after the switch, the shared reader is an exact replacement.